After login, the game tries to open the seven-day sign-in reward dialog and the blue light sale dialog, but in this host their contents cannot be loaded, so that post-login flow breaks. Also, the player's saved data (PlayerPrefs, the message database) needs a persistent place that survives between runs.

The host setup already sets ResourcesFolder and RealTime, registers the Loading and Main scenes, registers a few prefabs by path with their component types, MainResource and CityView, and marks the dragon keep chrome on MainContainer to start inactive. Nothing is registered under the dialog contents path. So when the post-login code asks for SevenLoginRewardDialog or BlueLightDialog, the host probably has nothing to load. I will register both under "Prefabs/Dialogs/DialogContents/" plus the type name. I loop over the two types instead of writing two near-identical calls, and because the path comes from Type.Name, it has to match the name the game actually loads. I still need to confirm that name in the dialog-opening code.

For persistence I am pointing Host.DataFolder at a "data" folder under AppContext.BaseDirectory, so PlayerPrefs and the message database stay between runs. I still need to check that the Host side creates the folder if it is missing and reads back existing data. A test should confirm three things. First, after login, both dialog contents load from their prefab paths. Second, a PlayerPrefs value written in one run is still there in the next. Third, the DataFolder path resolves under the base directory.